Pickups only spin in place. When a player walks into a pickup's trigger area, nothing happens: the pickup does not move toward them. It should start moving toward that player, getting faster over time. Other objects, such as enemies, entering the area should not attract it.

Right now pickupScript's Update rotates the pickup by one degree a frame around the y axis. Nothing connects the pickup's trigger to any movement. The script already has a `target` and a `following` flag and an `isPlayer` tag check. The movement code that reads them is probably already there, accelerating toward the target, but nothing ever sets them. So the fix is an `OnTriggerEnter` handler that sets `target` to the entering collider's transform and turns on `following`, but only when `isPlayer(other.tag)` passes. Using the trigger is better than a distance check each frame in Update, because the collider already defines the pickup range.

The test should pin down both paths. First, an "Enemy"-tagged collider enters the trigger. After 30 steps the pickup has turned to 30 degrees and has not moved from (1, 2, 3). Then a "Player"-tagged collider at z 23 enters. After 30 more steps the rotation reaches 60, showing the spinning goes on while it follows. The position z should be 7.65, since the speed grows by 0.01 a frame and adds up to 4.65. The player is far enough away that the pickup does not overshoot within those frames.